The loop that picks a fresh section folder caps its attempts with a counter called only `num`. A reader has to trace the loop to learn that it is the attempt limit. It should read plainly as the maximum number of tries, with behaviour unchanged, so the retry logic is easy to follow.

At present the code sets `num` to 3 and loops `i` from 1 through `num`. Each pass it generates a new `BiaoDuanGuid`, builds `RootDirPath` from it, and skips to the next pass when that folder already exists, but only while `i != num`. On the last pass the path is used even if the folder exists. The comments already explain this, yet the bare name `num` makes the loop bound and the final-try check harder to connect at a glance.

I am renaming it to `maxTries` and changing nothing else: the value 3, the `<=` bound and the `i != maxTries` guard all stay as they are, so the existing folder is still taken on the third try. Other files in this pass get the same kind of naming cleanup, such as `updaterPath` and `mainExePath` in the update code, so I keep to renaming only. No test needs to change; any test of the folder choice should pass unchanged.